The IDCardX form has misspelled control names: the card production button is called "m_btnCardProcuction" and the signature capture button "CpatureSignature". Their click handlers carry the same typos. The typos make the code harder to search and read, and the UI tests must repeat them to find the controls. Correct the spellings everywhere, and keep the tests finding and clicking the right buttons.

The form declares m_btnCardProcuction and CpatureSignature as fields and builds them in InitializeComponent. It adds the production button to groupBox2's controls and wires the handlers OnCardProcuction_Click and OnCpatureSignature. The comment above the production handler already says m_btnCardProduction, so the intended spelling is clear. The tests reach these controls through a Get<Button>(name) helper. That helper probably looks up the field by its string name, which means the compiler will not catch a mismatch between the strings and the fields.

I'll rename the fields, the designer lines that create them, the Controls.Add call, and the two handlers. That includes the event subscriptions in InitializeComponent, which probably also set the Name property to the old spelling. Those string names still need a look so the designer stays consistent. In the tests, Produce, the signature capture test and the card-production options test all pass the old strings, and each needs the new spelling. The tests should pin down the existing behaviour. Clicking CaptureSignature should still log "ImageCapture: -2 signature device not installed" and leave m_strBase64DataSignature empty. Production should still log the front-only message, and then the full list of produced features once m_cbOptProduceAll is checked. A missed string would show up at runtime as a failed lookup, so these tests are the real check.